The ProfileChartView control registers its Maximum and Minimum dependency properties as decimal, but their metadata default is null, which does not match a non-nullable value type. WPF probably rejects that default when the control type is first used. Both properties should default to a valid decimal.

Right now MaximumProperty and MinimumProperty are registered with typeof(decimal) but pass null to UIPropertyMetadata as the default value. A decimal cannot hold null. WPF probably checks the default against the property type at registration and throws, which would take down the static initializer of ProfileChartView. The CLR wrappers also cast GetValue straight to decimal, and that unboxing would fail on null. The comment above the properties even admits the mismatch.

One option is to change the property type to decimal? so that null is legal. That would ripple into the wrappers and into any bindings or callers that expect a plain decimal, so I'd rather keep decimal and give the metadata default(decimal), which is zero. I'll also update the comment so it describes the new default. An edge case is that Minimum and Maximum both start at zero, so any code that divides by their range should probably be checked. A test should confirm that the type initializes cleanly and that both properties read back as 0 by default.